The reload logic in ReloadMovementState.PerformAction is hard to follow because its loop counters are named num, num2 and num3. Anyone trying to understand how a reload picks which moves get ammo, or trying to debug the "Try to reload itself" log line, has to work out by hand what each number means. I would like these variables to carry descriptive names that say what they count or index, with no change at all to how reloading behaves, so that the method can be read, reviewed and later changed safely.

PerformAction works out a budget of attempts, the size of UpgradeManager's movesList times one plus reloadForMovesCount, and keeps it in num. It starts num2 at the UnitManager's current move index and keeps num3 at that index minus one. Each pass of the loop compares num2 and num3 modulo the move count. When they differ, it takes the MoveUI at num2 modulo moveUIList.Count. If that move has positive maxAmmo and currentAmmo below maxAmmo, it adds one ammo, decrements reloadForMovesCount, and spends an extra unit of the budget. When they match, it logs that it tried to reload itself. The logic reads fine. The only problem is that the three names say nothing about what each one does.

I mean to rename without changing meaning. num becomes triesLeft, because it is a countdown that stops the loop. num2 becomes moveIndex, since it walks forward through the moves. num3 becomes currentMoveIndex, which matches the label the debug message already prints next to it. A larger restructuring would be tempting: caching the UpgradeManager instance, or questioning the extra triesLeft decrement inside the success branch, which together with the loop increment spends two tries for each reload that does not end the loop. I'll leave both alone so this stays a pure rename whose behaviour is easy to check. The double decrement and the continue, which still runs the loop's increment clause, must stay exactly as they are.

The Debug.Log text must not change, so anyone grepping the logs still finds the same output. Nothing outside the method refers to these locals. A test, if there is one, should check that with a given moves list, ammo state and reloadForMovesCount, the same moves get ammo in the same order and the self-index is skipped, both before and after the rename.